HintScroll checks mouse input against the bare lock level 6, while other input code is moving to named InputManager lock levels. Callers should use the named lock level for the inventory-open state so lock priorities stay readable and consistent across the codebase.

HintScroll's drag handling checks IsLeftButtonReleased, IsLeftButtonPressed and IsLeftButtonStayingDown, each with the literal 6 as the lock level. Released clears mvIsScrollSelected. Pressed, while the scroll is selected, returns true. Staying down, while selected, reads the mouse's world y position through mCamera. A bare 6 gives no hint of which lock it means, so it can quietly drift from the lock the InputManager uses for an open inventory. CasualCursor and ActionMenu are already switching from literals like 100 and 5 to LOCK_IZONE and LOCK_ACTION_MENU, so HintScroll should follow.

I will use InputManager.LOCK_OPEN_INVENTORY in all three calls. I still need to confirm that this constant equals 6. If it does not, behaviour changes, because the scroll would respond at a different priority. Keeping the literal and adding a comment is weaker, since the value could drift again. There is no new logic here. A test should show the scroll still drags while the inventory lock is held and is still released on button-up.